In the store, a stage-gated song tile drawn before the player reached its stage does not unlock when clicked once the current stage equals the song's required stage. The tile's drawing treats reaching the stage as enough, but the click does not, so the player is stuck at exactly the boundary. Clicking should unlock it, show the unlock animation and leave coins untouched. Separately, the store's tab memory should be pinned down: a first visit opens on the songs tab, and a tab chosen before closing is restored on the next visit.

The click handling for store elements has a branch for `Item.Category.STAGE` that shows `controller.ip.unlock.index` only when `item.stage < controller.ij.lb.lv`. So a song with required stage 5 unlocks on click only from stage 6 onward. The tile's draw probably treats `lv` equal to `stage` as reached, so the two rules disagree exactly at the boundary. A tile drawn while the player was at stage 4 keeps its stage overlay, and after the player reaches stage 5 the click falls through instead of unlocking. The fix is to make the click condition `item.stage <= lv` so it matches the draw. I would rather align the click with the draw than change the draw, because "reaching" a stage should count.

The existing test for a stage song opened directly at stage 5 already expects SELECTED, the unlock animation and coins left at 1000. The new case needs to differ in one way: open the store at stage 4 so the tile shows `states.stage`, then raise `lv` to 5 without redrawing and click. The test should assert that the click returns SELECTED, that the unlock overlay is active and that `lt` is still 1000, so no charge happens on the way.

I also want a test on tab memory. Opening the store the first time should land on tab 2 (`store.bna == 2`). After switching to tab 0, closing and reopening, `bna` should be 0, with section 0 active and section 2 hidden. This guards against the default overriding the remembered tab on the second visit. Whether the current code already does this still needs a look.